The state flags in the RescueModV callout scripts have names that do not match what they track. `IsTimerExpired` is set when a fire crew is sent to the scene. `IsDialogPlaying` marks that police are on scene. `IsCallActive` guards the one-time scene trigger, `cleanupDone` marks arrival, and `pedKilled` records whether the victim spawned dead. This makes the scene logic hard to read and easy to break when new callouts are added. Give these flags descriptive names throughout the mod, consistently across every callout and the reset routine. Gameplay must not change.

In this callout the department branch sets two flags with misleading names. When `Department == 2`, the code sets both `IsDialogPlaying` and `IsTimerExpired` to true, spawns a police vehicle, and then requests the truck model from string 3346. Otherwise it sets only `IsDialogPlaying` and spawns the reporting vehicle. The random victim roll sets `pedKilled` and health 0 or 10. The approach handler uses `IsCallActive` to run the animation and freeze setup once inside 65 units. It uses `cleanupDone` to run the arrival step once inside 13 units, where it unhooks `OnTick4` and removes the blip. Nothing in the names says "fire crew", "police", "triggered" or "arrived", which is what the code means.

The fix is a pure rename. `IsTimerExpired` becomes `IsFireCrewOnScene` and `IsDialogPlaying` becomes `IsPoliceOnScene`. `IsCallActive` becomes `IsSceneTriggered`, `cleanupDone` becomes `HasArrived`, and `pedKilled` becomes `IsVictimDead`. I am choosing full renames over adding comments next to the old names, because the fields are shared across partial-class files and every reader hits the bad name. Because these are fields of one class, every use must move together. That covers the field declarations, the reset routine that clears `HasArrived` and `IsSceneTriggered`, the other callouts' approach and standby handlers, and the despawn code that branches on `IsFireCrewOnScene | IsPoliceOnScene`. Other flags in that declaration block also get clearer names in the same pass, along with their reset assignments, for example `HasPendingWait`, `IsCallPending` and `IsMissionSpawned`.

The risk is mixing semantics. I must keep every condition identical. The `||` in the scene trigger here stays `||`, the `|` in the other files stays `|`, and negations and true/false values map one to one. The project should still build with no stale references. Any remaining use of the old names elsewhere still needs a search before I finish.

A test should pin down the existing behaviour. With `Department == 2`, both scene flags are true after spawn. Otherwise only the police flag is true. The trigger and arrival blocks each run once per call. After `ResetScene` the trigger and arrival flags are false again.